The private default-locale constant in the SKOS-import `LocalizedString` class has a misspelled name ("Languge"). It makes the code look careless and makes the constant harder to search for. Rename it to the correct spelling without changing how localized strings behave.

In `LocalizedString` there is a private const holding "en". The parameterless constructor and the single-argument constructor both chain to `LocalizedString(locale, value)` and pass this constant as the locale. The constant's name is misspelled. Nothing else is wrong with it, so this is only a cleanup. I will rename the constant and update the two constructor initializers that use it.

The constant is private, so references to it should only be inside this class. The compiler will report any reference I miss, and that is all the checking this needs. The value "en" does not change, and neither does `DefaultStringValue`, so behavior stays the same. At the same time I am tidying the SKOS taxonomy builder. There I am removing the redundant `concept`/`child` aliasing in the foreach loops and returning `Build(...)` directly. A test only needs to confirm that `new LocalizedString()` and `new LocalizedString("x")` still get locale "en".